In the relay settings tree, pressing Delete with no item selected, or pasting when no target node is selected, misbehaves instead of doing nothing. Pasting a cut item onto itself should also be ignored, leaving the cut item where it is. Both should quietly return.

OnTreeDelete takes sti from AtTree() and only checks EditCheck() before continuing, so when AtTree() returns null the code after the guard works with a null item. The paste handler has the same gap. It reads AtItem from AtTree() and goes on to build newItem with no check on the target. A null target is not handled, and pasting m_CutTreeItem onto itself would try to move the node into itself. The existing comment says m_CutTreeItem is not cleared and can be pasted repeatedly, which makes the self-target case easy to hit.

I'll put the null check before EditCheck in the same condition, so no edit-check prompt fires for a delete that can't happen. In paste I'll return early when AtItem is null or equals m_CutTreeItem, before anything is moved. That leaves the cut item in place and still available to paste elsewhere. Tests should cover delete and paste with no selection, and pasting a cut item onto itself, asserting the tree is unchanged.